The sorter screens break when a station reports a different number of wafer slots than it first did. Buffer and load-port wafer lists keep the slot count from the first update. A later, shorter list throws an index-out-of-range error. A longer one silently loses its extra slots. The buffer update also crashes when the subscription delivers a null list before any data exists, although the load-port path already skips that case. Null lists should be ignored, and each station should always show exactly the slots it last reported, in every sorter view model that has this pattern.

Today UpdateBufferWafers in this view model orders the incoming slots by IsSlotShowOpposite and pushes them into BufferList[index]. It has no null guard, so a null list from the subscription goes straight into ToArray or Reverse. UpdateWafers already returns early on null. After ordering, both methods use the same rule. If the stored WaferInfos is null, they adopt the new array. Otherwise they loop over the stored array's length and call Update on each existing object with coolingWaferInfos[i]. That loop bound is the root problem. The first array fixes the slot count for good, so a shorter later list indexes past its end and a longer one has its tail ignored. The load port has this rule in both IsSlotShowOpposite branches, not just one.

The in-place copy exists so that bindings holding individual WaferInfo objects keep seeing changes, and I want to keep that for the normal case. One option the loop suggests is to bound it by the smaller of the two lengths. That would stop the exception, but it would still show the wrong number of slots, either dropping real wafers or leaving stale ones drawn. What I'll do instead is treat a change in slot count like the first update. If the stored array's length (null-propagated) differs from the incoming length, the new array replaces it. Otherwise the existing objects are updated in place. A null stored array gives a null length, which never equals an int, so the first update still assigns as before. Replacing the array drops the old per-slot objects, but that only happens when the layout really changes. Whether assigning WaferInfos raises a property-change notification, so the view rebinds, still needs a look, but first-time assignment probably already depends on it.

For null input, I'll return at the top of UpdateBufferWafers, matching UpdateWafers. A null list then leaves whatever is displayed untouched. IsShow is not touched either, since it is set after the ordering step.

The same assign-once-then-copy pattern exists in the other sorter view models' buffer and load-port updates, with the same overrun. They need the same length comparison and null guard, and the comments describing the old "must be at least as long" rule need rewriting in every copy. I'll also update the doc comments here so they say in-place refresh holds only while the slot count is unchanged.

Tests should cover these cases. A second update with fewer slots must not throw, and WaferInfos must end up the new length. A longer update must show all of its slots. A same-length update must keep the identical WaferInfo instances and change only their contents. A null source must leave BufferList and FoupList unchanged. The load port needs each case checked with IsSlotShowOpposite both true and false, because the two branches are separate code.